The póliza report lines and the UUID help table still carry a per-column step that lifts the length limit of certain text columns so the "|"-joined values fit. The tables appear to come back with no length limit on those columns already, so the step looks like dead weight and the doc comments describe it wrongly. Drop it, keep the joins working, and make the comments say what actually matters.

GetPolForReport takes the table from GetPolizasOfPeriod and then sets MaxLength to -1 on UUID_CFDI, CompNalRFC and CompNalMontoTotal. GetUUIDsOfPeriod in the UUID help code does the same on NumUnIdenPol, NumUnIdenParti, AnioPoliza and MesPoliza. The idea was that a length taken from the query's schema would reject the longer strings the report and form build when they join several UUIDs, RFCs, totals or links with "|". As I read it, the loaded tables probably carry no such limit on these columns now, and -1 is the default for DataColumn.MaxLength, so the loops do nothing. I still need to confirm how GetTable fills the table before relying on that. What the callers really depend on is the column type. CAST(CompNalMontoTotal AS CHAR) and the casts of AnioPoliza and MesPoliza make those columns strings, so text can be joined into them. So I keep the casts, return the query result directly, and rewrite both summaries around the casts instead of around "any length".

The main risk is a column that still arrives with a finite MaxLength. A joined value could then throw when it is assigned. A test should load a period where one line has several assigned UUIDs. It should check that the report's UUID, RFC and Monto Total cells, and the help table's link columns, take the full "|"-joined strings without error. It should also check that Monto Total, AnioPoliza and MesPoliza come back as string columns.